The global TraceLevel enum has grown a pile of duplicate names for the same few levels: Warning, Error, _ERROR, Exception, TRACE_LEVEL_7, _INFO, Configuration, MIX, SPAM and others. On top of that, Trace carries its own nested TraceLevel class and a handful of LOG_SEVERITY_* and TRACE_* constants that also point at those levels. Callers pick whichever name they like, so the same severity is spelled many ways and readers can't tell which levels really exist. I want one canonical name per level, with every caller using it, so the logging vocabulary is consistent and easy to follow.

Right now the enum defines FATAL, ERROR, WARNING, NORMAL, DEBUG, DEBUG_VERBOSE and ALL, and then adds aliases such as Info, _INFO, Monitoring, TRACE_BASE_VAL and TRACE_LEVEL_4, all equal to NORMAL. Trace also declares a nested static class, also called TraceLevel, with info, error and silent, plus the constants TRACE_IMPORTANT, TRACE_MOST_IMPORTANT, LOG_SEVERITY_FATAL, LOG_SEVERITY_ERROR and LOG_SEVERITY_DEBUG. That nested class shadows the outer enum inside Trace. This is why AddTrace, AddTraceLine and the default overload have to write global::TraceLevel.

The cleanest fix is to delete every alias and keep only the canonical members. I'm not keeping the aliases with an Obsolete attribute, because that would just prolong the mixed usage. Once the nested class is gone, the shadowing disappears, so the global:: qualifiers inside Trace can go and the signatures can use plain TraceLevel.

All values stay numerically the same, so log filtering by (int)level doesn't change. The mapping needs care, though:
- Warning maps to WARNING.
- Verbose maps to DEBUG_VERBOSE.
- _INFO maps to NORMAL.
- LOG_SEVERITY_FATAL maps to FATAL.
- LOG_SEVERITY_DEBUG maps to DEBUG.
- The less obvious ones also need care: Trace.TraceLevel.silent and SPAM both map to DEBUG_VERBOSE, MIX and _TRACE map to DEBUG, and TRACE_IMPORTANT maps to WARNING.

Every caller across the project has to be rewritten: MainWindow-style code, the connection dialog and the plotting code, probably others too. Any name I miss becomes a compile error rather than a silent change, which helps. I still need to search for Trace.TraceLevel.* and the Trace.* constants, not just the enum aliases.

Tests are mostly the build itself. It's also worth checking that the integer values of the remaining members are unchanged, and that AddTraceLine(msg) still logs at NORMAL.